In ExamForm, the exam duration and total score are copied into PassValue with a redundant .ToString() on a value that is already a string. Related forms carry the same clutter. Clean it up so the code reads plainly and stays consistent with the neighbouring forms, with no change in behaviour.

Right now ExamForm stores PassValue.时长 and PassValue.总分 by calling ToString() on txt_time.Text and txt_zf.Text. Text is already a string, so the call returns the same string and adds only noise. The same pattern shows up in other forms: the TextChanged handler for txt_time, the practice-set builder around comboBoxEx1.Text, ToLongDateString, and the search filter on txt_search.Text. Another form also has explicit ((Control)x) casts around TextBox and Button members that need no cast. I'm removing these in each place so they stay consistent, instead of fixing one form and leaving the rest.

The outcome should stay the same. One case to check: Text on a WinForms control returns an empty string rather than null, so dropping ToString() can't bring in a null where none was before. A test only has to show that PassValue.时长 and 总分 still hold the exact box contents after the exam is generated. The count sum and PassValue.题目数量 are left as they are.